In Twin Rifles' Rotary and Grenade firing modes, the first pull of the trigger does not fire a full burst of that mode. Rotary bursts should be three times the usual burst size and grenade bursts should be two shells, but the first burst of a fight ends at whatever count happens to be left over. Only later bursts get the right size. Since BurstEnded drives the finisher element, that first burst gets the finisher on the wrong shot. The first burst should be full-sized in every mode, and the existing first-burst check should cover all three modes, not only Standard.

Right now UpdateRotary and UpdateGrenade both work the same way. They shoot, decrement burstLeft, and only when it reaches zero do they refill it with the mode's size and raise BurstEnded. The mode's size is (BurstSize + ExtraShots) * 3 for rotary and 2 + ExtraShots for grenade. That means the first burst runs off whatever burstLeft holds on the first call, probably the standard count or zero, and not off the mode's own count. Each later burst is correct because the refill happens at the end of the one before. I will move the refill to the front. Before the shot, if burstLeft is at or below zero, arm it with the mode's size. After the shot, decrement it and raise BurstEnded when it runs out. The first pull then gets the same count as every later pull. The rest of each method stays as it is: the heat, the rearm timing, rotary's shoulder flip before the shot and grenade's flip after it.

The existing test only drives UpdateStandard, so it could never catch this. I will turn it into a theory over Standard, Rotary and Grenade. Each case sets the private mode field by reflection and calls "Update" plus the mode name through the existing Call helper. It expects the running shot count to be size and then 2 * size when the first two BurstEnded events fire. Here size is BurstSize for Standard, 3 * BurstSize for Rotary and 2 for Grenade. Those figures leave out ExtraShots, which holds only if it is zero on a bare rifle; that still needs checking. The 40-iteration cap should be enough for two rotary bursts at the default BurstSize, but if BurstSize is large it is worth looking at again. The class summary should mention issue 39.

The clown mine self-damage that goes into issue 39 belongs to the self-damage tests, so it stays out of this file.